The special deals section of the game configuration is never read, so after loading the list of special deals is always empty. No store product can be offered as a deal. Loading should pick up the configured deals in their order, so that products map to their deals.

In GameConfig loading, the "specialDeals/specialDeal" profile scope just assigns an empty List<SpecialDealConfig>, and a comment admits the section is skipped. Every other section nearby, such as peace treaties and nations, is filled through its config type's GetManyByXml from rootNode's children. The fix is to do the same here: read the "specialDeals" node's "specialDeal" children through SpecialDealConfig.GetManyByXml. Keeping the same pattern is simpler than a special-case parser.

I should probably check how GetManyByXml handles a missing "specialDeals" node, since older configs may lack it. I also need to see whether anything downstream, such as SpecialDealMgr, relied on the list being empty. The test in ActivityTests should load two deals and assert that their ids come back in document order. It should also check that SpecialDealConfig.Get resolves a product id that begins with a deal's productId ("deal.war.pack") to that deal. That pins down the prefix lookup described in the test comment.